The tile helper class inside MainWindow has pointer handlers with parameters named `a` and `b`. The event-args parameter is called `b` in some handlers and `e` in others. Its menu helper calls the new menu item `c`. Likewise, the tray calls menu in App keeps its list of live calls in a variable named `face`. These names make the code harder to read and review. The wanted outcome is conventional, descriptive names with no change in behaviour.

Today the tile class's OnPointerEntered, OnPointerExited, OnPointerPressed, OnPointerMoved and OnPointerReleased take `(object a, ...)`, and the event args are named either `b` or `e` depending on the handler. The handlers that use the args pass `e` on to `owner.OnTilePressed` and `owner.OnTileMoved`. The others ignore the args. I am renaming all of them to the standard `sender, e` pair. In AddMenuItem the new MenuItem becomes `item` instead of `c`. It is still given the header, still wired to await `run()` on Click, still appended to `menu.Items`, and still returned. In App, `face` becomes `liveCalls`. That matches its meaning: at most five calls with `Live` set, or an empty list when `_host.CallLog` is null.

This is a pure rename, so the only risk is a missed reference. Renaming `b` to `e` in OnPointerEntered and OnPointerReleased is safe as far as the lines I touch go. Parts of those bodies still need checking to make sure nothing else uses a name that now collides. The handlers keep their signatures and are referenced by method group, so subscribers need no change. The lambda variable `c` in App's Where clause and loop stays as it is. That is acceptable because it no longer clashes with anything confusing. No new test is needed. The existing build and any UI tests should behave exactly as before, and the placeholder for no calls should still appear when the list is empty.